When the friendly match polling handler fails, because the server response cannot be parsed or because the match is dropped or no opponent is found, the failure is handed to the callback and then lost. The handler should keep that error as its own record of the failure, so anything that later checks the handler sees the same error the callback got.

Right now, in FriendlyMatchOk's response handling, a parse failure and the Drop/default branch of the status switch each build a fresh GameServerError (PARSE_ERROR or CANNOT_FIND_OPPONENT, along with code) and pass it straight to onFail. The handler never records that error. Code that later inspects the handler's error state probably finds nothing, or something stale, even though the request failed. This is a polling handler, so keeping failure state on the object matters.

The fix is to store the error through SaveError first and then call onFail with the stored error field. I'm doing it this way, not by building the error and saving a copy afterwards, because then the callback and the handler's state hold the very same object. I still need to check that SaveError assigns the error field the way I expect. The success cases of the switch are left as they are. A test should send an unparseable response and a Drop status, and confirm that both onFail and the handler's stored error receive the matching error code.